The staircase check queries marked objects under the wrong object type. Staircases are now stored under a different type, so the check finds no staircase markings. It then reports them as missing or runs on empty data. It needs to read the same type the marking side now uses, so that staircase validation works again.

The staircase check sets _Project.ObjType to DrawingObjectType.STAIRCASE before calling GetMarkObjDetails. It passes the same value to AuthorVerifyCommonFunctions.GetTypeOrNameFromMarkingObject to collect the ObjValue2 names, which then go through NormalAndTypicalArraySort. The marking side of the project is probably moving to acdet_Staircase, since the removal of old marked items elsewhere switches to that member. That would leave this routine looking under a type that no longer matches any rows. Then _DtMarking comes back empty and _IsStairProper would reflect missing data instead of real geometry. Other routines are being realigned the same way, for example MARK_AREA to BUILDING_AREA and PassageBalloon to PASSAGE.

I replace both references in this routine with acdet_Staircase rather than map one name to the other. Keeping one enum member per object avoids lookups that quietly disagree. I still need to search for any remaining STAIRCASE uses, string filters such as RowFilter comparisons on ObjectType, and saved projects that may hold the old name. A test should mark a staircase and confirm that this check finds it and its ObjValue2 types.